The parameter of ValidationOfavailableQuantityOfCandidateJob is named availableQuantityOfCandidateJob, but the value passed in is the quantity the lots must cover. This makes the check read backwards. Rename it so the name says what it means and the comparison reads plainly.

Today the method adds up the Quantity of every CandidateUsageClass in tmpLotValueList and returns true when that total is at least the second argument. The comparison uses Utils.CompareValue with the result >= 0. The doc comment already treats that argument as the required amount: 50 against 100 gives false, and an empty list passes only when the requirement is zero or less. Yet the parameter is called availableQuantityOfCandidateJob. A reader then sees "total >= available" and thinks the logic is inverted. The behaviour is right and only the name is wrong.

I rename it to requiredQuantity and use that name in the comparison. Nothing else in the body changes. The name fits the existing comment, so the comment stays. Callers pass the argument by position, as far as I expect, so they should compile unchanged. I still need to check that none uses a named argument. This belongs with the other naming cleanups going on. A test should fix the edge cases: a total equal to the requirement returns true, a total below it returns false, and an empty list returns true only for a requirement of zero or less.